In the ball mechanics script, two local variables have misleading names. The half-width of the play area, used to place dust particles near the edge the ball is on, is called `pos_`, which reads like a position. In the impact-sound code, the speed that would split the ball is called `vel`, the same name used for the ball's velocity vector elsewhere in the file. Both make the code harder to follow and easy to misread. The locals should get names that say what they hold, and the dust placement and sound volume should behave exactly as they do now.

In the dust-spawning branch, the code sets a local to `ScriptStatic.scripStatic.Ancho / 2f` and names it `pos_`. It then uses it in four places as the x coordinate, when horizontal speed dominates, and in four more as the y coordinate, when vertical speed dominates. Each time it is taken with the sign of the side the ball is on, and the dust is pulled inward by `Scale * .7f * Random.Range(1, 4)`. The value is always half the width, never a position. Sitting next to `pos.x` and `pos.y`, the name `pos_` looks like a typo or a copy of `pos`. The comment above it already talks about ±Ancho/2, so the name and the comment disagree.

The second problem is in the collision handler. After the check that skips "Punto", "Arena" and "Agua", a local `float vel = VelExplotar * 2 / Escala` holds the speed at which a wall hit would split the ball. The volume is then `Velo / vel`, capped at `volMax`. The same file uses `vel` for a velocity vector, reading `vel.x` and `vel.y` in the dust code. So the same word means a Vector2 in one place and a float threshold in another. Anyone scanning the sound code could easily think it divides by the ball's current speed.

I'll rename them to `mitadAncho` ("half width") and `velPartir` ("split speed"). Spanish names fit the rest of the file (`Posic1`, `Escala`, `VelExplotar`). Another option is to drop the locals and write `ScriptStatic.scripStatic.Ancho / 2f` inline. That would repeat the lookup and division eight times and make the long `Vector3` constructors harder to read, so a well-named local is better. I could also compute the split speed in a shared helper, but that changes structure, and the goal here is clarity with no change in behaviour.

The renames are purely local. Neither name leaves its method, so I only need to update every use inside each scope. I'll make sure no other local called `mitadAncho` or `velPartir` already exists in those scopes, where it would shadow or clash. I'll also check that every `pos_` and the `vel` in the volume line are replaced, so no stale reference is left to fail the build. The x- and y-dominant branches both use the same half-width. The y branch uses `Ancho` even for a vertical offset, which may or may not be what was meant. I'll leave that as it is, since this task only changes names, and flag it for a separate look.

The same kind of cleanup is happening in the water script, where a loop index named `Button` becomes `i`. I'll keep this file's edits limited to these two locals so the change stays easy to review.

A test should confirm the behaviour did not change. With `Ancho`, `Escala`, `VelExplotar` and `volMax` fixed and a fixed random seed, the dust positions for a ball on each side, in both the x- and y-dominant cases, should match the values from before. The impact volume for a given `rb.velocity.magnitude` should equal `Velo / (VelExplotar * 2 / Escala)`, clamped at `volMax`. Hits on "Punto", "Arena" and "Agua" should still make no sound.